Once a lasso shot ends, or the owner calls DestroyObjects or drops the lasso, the networked projectile is destroyed, so the lasso cannot fire again. The projectile should be kept hidden and reused, so every later shot flies and ends just like the first.

Today DestroyObjects calls Networking.Destroy on the projectile when the local player owns it. That leaves lassoProjectile gone for good. It also matters for the drop path and for a flight that ends past lassoDistance, which probably go through the same call. I'll deactivate the GameObject with SetActive(false) instead, so Shoot can show it again. Non-owners still leave it alone, and every client still clears shooting. A reused projectile carries its old state, though. CollisionDetected on the projectile component should reset when the object is enabled again, or a second shot would start out already hooked.

The else branch in FixedUpdate also sets the position from projectileLocation plus a fixed step. That holds the projectile in place frame after frame, so a shot in that state may never pass lassoDistance. It should step on from the projectile's current transform.position instead. The comment there needs the same fix.

Tests should check that a shot ends past lassoDistance both with and without a trigger hit. They should check that the projectile is hidden afterwards, not null, that the lasso can shoot again from the starting position, and that only the owner hides it.